When the withholding changes on the second auxiliary invoice screen, the summary lines in its panel are not updated with the new withholding. The controller looks the summary-line controls up as the first invoice screen's summary-line type, which does not fit this screen's controls. Changing the withholding should refresh every summary line on this screen so the invoice totals stay correct.

Right now the controller looks up each summary line in g_frm_P_FacturaCabecera_Auxiliar_2.Selsaro_Panel_Degradado_ResumenLineas by the name "controlusuario_CTU_P_FacturaCabecera_LineaResumen" plus the line number. It does this for every value in a copy of g_Array_ListadoLineas_Resumen. It then casts the result to CTU_P_FacturaCabecera_Auxiliar_LineaResumen, the control that belongs to the first invoice screen. Probably this screen's panel holds instances of its own summary-line control, CTU_P_FacturaCabecera_Auxiliar_2_LineaResumen. If that is true, the direct cast does not fit, and Actualizar_CambioRetencion(g_mdl_GEN_Retenciones) never reaches the real lines. The fix is to declare the local variable and the cast as the _Auxiliar_2_ line type. I also need to check that this type exposes Actualizar_CambioRetencion with the same signature.

I am keeping the copied list and the name-based Find. The naming scheme is the same, and the copy protects the loop if the shared list changes while it runs. The existing null check stays, so a line that has already been removed from the panel is simply skipped. Other places in this controller that touch summary lines, such as Obtener_LineasResumen_Panel, now receive the invoice id or -1. They may use the same old cast and still need a look. A test should add a few summary lines, change the withholding, and check that each line shows the new withholding.